Shop products such as additional armor can currently be placed straight into the saved settings by the test host, so the battle tests start with armor nobody bought through the store. Shop goods should only ever come from a store purchase. The battle tests should then run on an unarmored base instead of depending on preset purchases.

Three battle tests open the battle with a preset additionalarmor value: 3 for the wave test, 5 for the ammo-rack and hit-zone tests. Once the host stops writing shop products into settings and only reports that they are bought in the shop, that preset no longer does anything. Keeping it would only suggest the tests still get armor they don't. So I start each of these battles with a plain Battle(). For the ammo-rack and hit-zone tests the armor probably never mattered, since they shoot one spawned tank03 and read its hit zones, points and wreck. The wave test is where it can matter, because it defends for 240 seconds and checks that the HUD moves from "Wave 1 Part 1" to "Part 2".

I still need to confirm that an unarmored base survives that stretch of defence, and that the test does not fail on game over instead. The tests that really need armor should buy it through the shop instead. The support and menu tests change with this as well. What the tests should pin down is unchanged: the wave text advancing, the ammo-rack kill and score, and the cost of each hit zone, now without any preset armor.